The existing test for the frame-system dialog stops once it confirms that a new tiled gable roof gets LANDANEX with the single-layer insertion system by default. It never checks what the manufacturer's screen offers or what happens when the user picks a different type. This leaves a gap: the type combo box could list the wrong types, show the wrong selection, or ignore the user's choice when the system is built on OK, and no test would catch it. The test should cover the pitched-roof type list, the preselected type, and building a different system from another choice.

Today Dialog_waehlt_den_Hersteller_und_baut_sein_System sets the dialog active for a new tiled gable roof. It then asserts that exactly one LANDANEX.GUI.UserGestellsystem sits in the dialog's controls, that dialog.Gestellsystem is a PVscout.BaseGestellsystem.LANDANEX, and that its IGestellsystem is EinlegesystemEinlagig. That covers the manufacturer choice and the default built for a Nothing type. It says nothing about the screen's own state or about building from a user selection.

I want to extend this same test rather than write a new one, because the setup it already has (project swap, dialog activation, restoring g_projekt in Finally) is exactly the state I need. I fetch the single UserGestellsystem and check that cmbGestellsystemtyp.Items, cast to Gestellsystemtyp, equals the pitched-roof list in this order: LANDANEX_KLEMMEN_EINLAGIG, LANDANEX_KLEMMEN_ZWEILAGIG, LANDANEX_EINLEGE_EINLAGIG, LANDANEX_EINLEGE_ZWEILAGIG. The order matters because that is what the user sees. I also check with Assert.Same that SelectedItem is the GestellsystemManager.LANDANEX_EINLEGE_EINLAGIG instance. Checking identity instead of equality matters here, since the combo probably holds the shared manager instances, and the selection must point at one of those, not a copy.

Next I set SelectedItem to LANDANEX_KLEMMEN_EINLAGIG. I call erstelleGestellsystemVonGUI(True) through Galnelio.IUserGestellsystemTyp, the same path the dialog's OK probably takes via Klone. I then assert that the resulting IGestellsystem is KlemmsystemEinlagig. Calling through the interface, not a concrete member, keeps the test tied to the contract the dialog uses. I am not certain what the True argument means in every case, and I should look at its meaning in the interface before relying on it.

Two details need care. The test project must be able to reach cmbGestellsystemtyp, so its accessibility (Friend plus InternalsVisibleTo, or Public) still needs a look. Assigning SelectedItem on a combo that is not shown has to work without a handle, which for WinForms normally holds.